When no company is set (an empty company name rather than null), the ini reader runs the company-specific query with an empty company filter instead of falling back to the shared 'all' rows. An empty company should behave like no company and read the shared settings.

The company-specific branch runs when `Strings.InStr` finds the lowercased `pempresa` inside the lowercased `iniFile` name and `pempresa != null`. The null check does not cover an empty string. As I understand VB's `InStr`, searching for an empty string returns a positive start position whenever the searched text is non-empty. So an empty `pempresa` passes both tests. The query then filters on `empresa=''` and probably returns nothing useful, and the shared rows are skipped.

The fix is to replace the null comparison with `!string.IsNullOrEmpty(pempresa)`, so null and empty take the same path to the shared rows. I am keeping the non-short-circuit `&` and the rest of the condition unchanged. The SQL built in the branch does not change either. A whitespace-only `pempresa` would still be treated as a real company name, which I accept for now.

Tests should check four cases. A null company reads the shared rows, and so does an empty one. A company name contained in the ini name uses the company query. A name not contained in it falls back to the shared rows.